The GM command handler on GMPage splits the input into a variable called `array`. The name says nothing about what it holds, so the test-command branches are harder to read than they need to be. It should be renamed to show that it holds the GM command's arguments. Behaviour stays exactly the same.

The click handler takes GmInputField.text and splits it on spaces into `array`. If the first token is "test" and there is more than one token, it checks the second token for "kongtou" or "getkongtou" and runs KongTouTest or GetKongTouTest. The logic is fine. The problem is that `array` only tells the reader the type, so every comparison makes them work out that index 0 is the command verb and index 1 is the subcommand. Other places in the project use the same kind of generic name (`array`, `obj`, `str`) for JSON text and parsed JSON, and I'm renaming those alongside this one, so the GM page should follow the same pattern.

I'll rename the variable to `gmArgs` and update every use of it, including the comment explaining why the Length check makes the second index safe and why Split always returns at least one element. I'm deliberately not restructuring the parsing or reordering the conditions, so the short-circuit order stays exactly as it is. Nothing here is observable from outside the method, so a test only needs to confirm that "test kongtou", "test getkongtou", bare "test" and empty input behave as they did before.